When a block adopts a connected face's dimensions, the eave height is clamped against the block's old ridge height. If the neighbour raised both ridge and eave, the eave gets cut too low even though the incoming ridge would allow it. Connected blocks should match the neighbour's eave whenever the raised ridge permits it.

Right now, when the block syncs to the face f1, it checks f1.EveHeight against GetMaxValue(ObjectParameter.EveHeight). That maximum depends on the current RidgeHeight, which still holds the block's old value. The ridge is only brought up to date afterwards. So when a neighbour raises both ridge and eave, the eave maximum comes from the stale, lower ridge, and EveHeight is clamped below f1.EveHeight for no real reason. I can't just swap the order to ridge first, because the ridge's lower limit reads EveHeight.

Instead I'll raise RidgeHeight first to the larger of its current value and f1.RidgeHeight, with f1.RidgeHeight capped at the ridge maximum. This step only ever raises the ridge, so it can't break the eave's current constraint. Lowering the ridge is still left to the later check. Every block type has the same eave-before-ridge sequence, so each one needs the same line, and any outdated comments need rewording. A test should raise ridge and eave together on a neighbour and assert that the eave matches it rather than being clamped.